The game can hang or break in two places. When a hit-mode game ends with a result the handler does not recognise, the loading overlay stays up and the player is stuck. A stadium without an ad table entry can also fail while ads are applied. Both cases should fail gracefully.

In ANS_HITMODE_GAME_END, the switch on the server's answer only handles known cases. Each of those cases hides the loading UI through GameUI.ActiveLoadingUI(false, ...). Any other value falls out of the switch, so the overlay stays on screen and the player cannot leave. I am adding a default branch. It hides the loading UI and shows an OK popup with common string 230086, which routes to OnClickMenuOK so the usual menu flow takes over. The last existing case needs its own break because C# does not allow it to fall through into the new branch. A test should feed an unexpected result code and check that the overlay closes and the popup appears.

In the stadium ad setup, the return value of FindFromTBL for "stadium" + g_groundFileName is ignored. If no row matches, info is probably null or empty, and the seven-slot loop would then read from it. Returning early when the lookup fails leaves the stadium without ads, which is the right outcome when no ad data exists.